A user whose role only lets them view client tokens can still delete one from the client tokens page. A user who may edit sites but not delete them can still open the site delete page. Both pages should follow the role's permissions: deleting a token needs delete rights, and the delete page should turn away anyone without them. Tests should guard this.

Today the site delete page declares that it needs only AdminOperation.Edit, so a Limited user who can edit sites gets in. The client tokens page handles the "DeleteToken" row command in clientList_RowCommand without checking permissions at all. Because the grid probably still renders the delete link for a viewer, a postback is enough to remove the row. My fix is to have the delete page require AdminOperation.Delete, and to have the row command also check AdminContext.IsAuthorized for Delete. Hiding the link alone is not enough, because a crafted postback would still reach the handler. The lead email designer's save has the same kind of gap and gets a ShowEdit check with its own test.

In this test file I add two tests that sign in as Users.Limited. The first inserts a token through Site.Sql for the demo site and opens ClientTokens.aspx. It pulls the delete postback target out of the HTML with a regex that allows for either a plain or an HTML-encoded quote, posts it back, and asserts that the row still exists. The second asserts that requesting DeleteSite.aspx ends at /UnauthorizedAccess.aspx, and it reports the final URL if it does not.